When the ICD catalogue is loaded, a thesaurus synonym that has no arztgruppen list of its own takes on the list of an earlier synonym of the same code. Each synonym should carry only its own physician-group restriction, or none. Without that, synonyms get filtered for the wrong physician groups.

Right now the thesaurus loop reassigns `item` to a clone of itself for each synonym. Each clone is taken from the previous synonym, not from the base entry. The `ArztGruppen` is set only when `arztgruppen_liste` exists, so a later synonym with no list keeps the previous synonym's list. The existing comment even says so. The base entry is not affected, because it was already added before the loop rebinds `item`, as the comment states. The fix is to clone from the base each time into a local `synonym` and add that.

A second issue is that `Diagnose.Clone` probably copies `ArztGruppen` as a shared reference. The clone should get its own copy of the list, the same way `Verschlüsselungsanleitungen` already does. I handle a null list there too. A test should give a synonym an arztgruppe and check that the loaded synonym (and its clone) carries exactly that list. It should also check that a synonym without a list stays without one, even when an earlier synonym had one.